A C# script that declares its own types (a class or an enum) next to its top-level statements does not work today. Scripts should be able to declare types anywhere in the body, before or after the statements that use them, and still run and produce their outputs. Error locations should keep pointing at the right script lines.

GetSource splits off the imports and pastes the remaining body into the generated script class. Probably that body ends up inside a method, where a class or enum declaration is not legal C#. So a script like "class Box …; c = new Box().Size * (int)Side.Right; enum Side …" fails to compile. I could ask users to put types in a separate block. Instead I'll parse the body as a Script-kind syntax tree and collect the top-level BaseTypeDeclarationSyntax members. Each one gets emitted as a member of the generated class after the method's closing brace, with a #line directive carrying its original line and ScriptPath, and then #line default.

In the body I replace each type's text with spaces but keep its newlines, so statement line numbers don't move. I work from the last type back to the first so the earlier spans stay valid. Types nested inside other types come along with their parent, since only top-level members get collected. The new test declares one type before the statement and one after. It checks that c equals 6, which covers forward references and mixing class with enum.